When the scanner type cannot be determined, the fallback loads systems with the Uniden IV loader when it should use the Uniden III one. Separately, a GLG reply with only two fields can crash the resume check. Both should behave correctly.

When intRadioMode is 0 and blnLoadSystems is set, the code calls LoadUnidenIVSystems and then reports ScannerError. Mode 0 means the type is unknown, so nothing shows the radio is a Uniden IV. The fallback should use LoadUnidenIIISystems instead. I am only swapping the loader. ScannerError and the False return stay as they are. I still need to check that LoadUnidenIIISystems copes with an undetected radio without touching IV-only state.

In the UNIDEN_IV resume check, ParseLine returns a field count. The code then reads strSegs(2), which needs at least three fields, but the guard is intParams >= 2. A two-field GLG reply passes the guard and indexes past the end. I am raising the guard to 3 rather than wrapping the read in error handling, because the count already tells me whether index 2 exists. A test should pin three cases: a two-field reply leaves ResumeScan unset with no exception, a three-field reply with an empty third field also leaves it unset, and a non-empty third field sets it to True.